The input-data converters that turn older-format VRoid files into clothing (with its overlays and alpha masks), overlay, skin and skin-overlay source data no longer build. The editable-element helpers, the source-data constructors, the result and transferable-info wrappers, and a few enum members have been renamed or changed signature, and this file still uses the old names. Please bring these converters back in line with the current APIs so the project compiles again. Conversion behaviour must not change: the same templates get picked up, the same defaults apply, and resource names are preserved exactly as before.

The clothing converter walks the group's template elements and switches on their type. It currently matches on the `Clothing` template type to build mesh entries, and also handles overlays and alpha masks. It then reads material overrides, colorable textures, blend-shape weights, images and flags through `EditableElementUtil` and wraps each result in `LayeredClothingSourceData.TransferableInfo`. The overlay, skin and skin-overlay converters do the same kind of reads at the transferable-group level and return an `InputDataConverter.Result` built with only the source data. All of these calls use named arguments such as `editableElement:`, `transferable:`, `materialOverrideInitialValue:`, `editKey:` and `sourceImageCreator:`, and the file imports `CyveZo.Common.SpecificTypes.Material` as if it were a namespace.

Those shapes are now out of date. `Material` is a type, so the file needs a static import to reach its nested members, the same way the beta skin and iris converters now reach it. The template-type enum member is now `Mesh` and the element-type member is `BlendShapeTransform`. The glasses converter already filters on `BlendShapeTransform` and a `Glasses` template type. The helpers take `templateElement:` for a single template and `transferableGroup:`/`transferables:` for group-level reads. Their defaults are now `initialValue:`, `key:` and `defaultValueCreator:`. `GetBlendShapeTransform` and the template-level `GetBool` now take an explicit default as their last argument. The source-data constructors use `texture:`, `displayName:`, `disabled:` and `partGroupPresetId:`. The transferable-info parameter is `givenTransferableResourceName:`, and `Result` takes a second argument for that name.

I'm going to update the call sites rather than add compatibility overloads. The other converters are being moved to the new names at the same time, and keeping two spellings of every helper would only hide drift. The edits are mechanical, so the main risk is putting a value into the wrong slot. For each renamed argument I'll check that the same expression still feeds it. `meshPath` goes into `partGroupPresetId:`, which matches the glasses converter: it takes that id from the first part group's asset resource name. The overrides go into `materialOverrideInitialValue:` on the clothing source data. The alpha-mask image goes into `texture:`.

The defaults need the most care. For blend-shape weights I'll pass `0f`. For the alpha-mask disable flag I'll pass `false`. The skin-overlay call already passes `defaultValue: false` and only its argument names change. The old template-level `GetBool` call passed no default, so `false` is probably what it fell back to before, but I still need to confirm the previous default so the missing-key behaviour doesn't change. The same check applies to the old blend-shape read.

The group-level converters pass `null` as the resource name. They have no per-transferable name to keep, which is what the beta skin and iris converters do too. Inside the layered clothing data, names stay tied to `preserveResourceNames`. The skin alpha mask keeps passing `null`. The switch still routes only three template kinds and silently drops the rest, and blend-shape weights stay keyed by compat key, so the last weight read wins on a collision.

Any remaining callers of the old names in other files also have to move, and that still needs a full build to confirm. For tests, I'd convert a sample older-format file and check several things. Mesh templates should produce clothing entries, with blend-shape weights keyed by compat key and defaulting to zero. A missing alpha-mask disable key should give `false`. Resource names should appear only when `preserveResourceNames` is on. The skin and overlay results should carry a null resource name, with images falling back to the plain 2048 white or clear creators.